The form printers in FireForm each give the page-grouping result of FillFormsData a different, misleading name. In this printer it is called `outstand` in both the print path and the PDF path. Sibling printers use names like `arrr` and `widgets` for the per-form field lists. This makes the code hard to read and hard to compare across forms. I want consistent, descriptive local names with no change in behavior.

In this file, both methods build `formsData`, a list of per-form field lists. They pass it to FillFormsData with FORMS_PER_PAGE and the OneRecipientPerPage flag, then loop over the result and call `generatePDF.ApplyDataToPage` for each entry. The result is stored in `outstand`. The name says nothing about what the variable holds. What it actually holds is the per-page groupings, each entry filling one page. So I'm renaming it to `pagesData` in both places, and each method's loop changes with it.

The other printers have the same problem on the input side. The 1099-Q printer calls its list `arrr`, and the 1099-INT one calls it `widgets`. I'm renaming both to `formsData` to match this file. I'm leaving their result variables, `data` and `form_data`, alone for now. I could rename those too or pull the shared build-and-group logic into a helper. That is a larger change, and this one should stay purely cosmetic and easy to review.

These are local variables, so nothing outside each method is affected. The calls, arguments and loop order stay exactly the same. The only risk is a missed occurrence, and that would fail to compile rather than misbehave. No new test is needed. The existing print and PDF tests should pass unchanged, and comparing generated PDFs before and after would confirm identical page layout for both form kinds.